The hero animation handler no longer builds against the current sorting-layer helper and skill-blocker APIs, which now expect explicit arguments. It needs fixing so unique skills still lift the hero above other sprites and keep the blocker shown while hits land.

When a unique skill starts, the handler moves the hero's game object to the "Effect" sorting layer at order 1000. It then shows UniqueSkillBlocker with a 2-second timeout, and the callback restores the layer and order saved in the constructor. Each skill hit calls ResetTimeout() to push the timeout back. Both helpers now probably take an extra argument, with no default to fall back on. Other files in the project are also moving away from named and generic calls, such as positional GetPrestigeBonus(true) and typed casts around ToInstantiate.

I pass false as the third argument to both SetSortingLayerWithOrder calls, the raise and the restore, so they stay symmetric. I still need to check what that flag controls, and whether false matches how the helper behaved before. For ResetTimeout I pass 2f, the same value Show already uses, so each hit extends the blocker by the same window as the initial show. A test should check three things: the hero sits on "Effect"/1000 during the skill; it returns to its original layer and order when the blocker closes; and repeated hits keep the blocker up for 2 seconds after the last one.